The time written into the GAEB info block of exported files uses a 12-hour clock with no AM/PM marker, so afternoon exports look like morning ones (15:20 becomes 03:20). The export should carry the real time of day in 24-hour form, hours:minutes:seconds.

Where the export fills clGaebInfo, Date and VersDate are formatted sensibly, but Time passes "hhhh:mm:ss" to CGlobal.Fkt_FmtString. If that helper hands the pattern to the .NET date formatter, as it probably does, lowercase h means the 12-hour hour, and the extra h's add nothing beyond two digits. So 14:05 comes out as 02:05:xx and cannot be told from 02:05 at night. Neither "hhhh" nor 12-hour time fits a timestamp field, so I use "HH:mm:ss": a zero-padded 24-hour hour, with minutes and seconds as before. I still need to check Fkt_FmtString to be sure it does not rewrite the pattern.

The other DateTime.Now calls nearby use their own patterns and stay as they are. A test should check that Time matches two-digit hours, minutes and seconds, and that the hour is the current 24-hour hour, allowing for a run that crosses an hour boundary. Only that check catches the bug in the afternoon.